For existing customers, the full office address saved in the KYC model (OfficeAddressFull) does not match the working address the screen shows. It holds whatever the label contained before the address was rebuilt from the customer's data. The saved full address should be the freshly built one, so the submitted data agrees with what the user sees.

When existing-customer info is loaded, the code copies each office address field into NDIDExistingModel.Instance.OpenAccountKycInstant. In the same run it sets OfficeAddressFull from LabelWorkingAddress.Text. That assignment comes before the code works out subDistrict and district and writes the composed, whitespace-collapsed address into LabelWorkingAddress.Text. So the model captures the label's earlier content, which is probably empty or left over from a previous state, and never the address just built.

The simplest fix is to move the assignment to just after the Regex.Replace that sets the label. It must stay ahead of the later block that lets values already held in NDIDExistingModel overwrite the pickers and address labels, because the existing ordering comment says that block must run after the defaults. The same ordering bug exists in the OpenAccOnline screen with JHWExistingModel and gets the same move. A test should load a customer with office address parts and check that OfficeAddressFull equals the composed label text.